The pivot cell comparer still calls the opaque JNSX.jnsEMInternal helper to order cells by row key and column key. Other comparers in Janus.Data are moving to one clearly named shared comparison routine. This one should match them, so value ordering is consistent and readable everywhere.

The comparer here casts both arguments to PivotCell. It compares their RowKey() values through JNSX.jnsEMInternal, passing the data source manager's CurrentCulture, a null comparer and the flags true and false. It negates the result when the row group sorts Descending. On a tie it does the same with ColumnKey() and the column group's sort order. The comment notes that only bsearch and sort use it, so only the sign matters. The problem is the helper's name, which is unclear. The same comparison is being consolidated onto DataUtility.Compare in the grouping, total and sort-comparer code.

I'll swap only the call target and keep the same argument list and flags. That should leave ordering unchanged, including the descending negation and the row-then-column tie-break. I still need to confirm that DataUtility.Compare treats nulls and mixed types the same way jnsEMInternal did. A test should sort pivot cells whose row keys are equal and check they fall back to column key order. It should also check both sort orders and null keys.